Map corner positions are not held as plain double values, so code that turns millimetre corners into a map size has to convert each coordinate first. I want the coordinates to be doubles throughout, so fractional millimetre positions reach the size calculation directly and keep their full precision.

Right now, when both MapPositionTopLeft and MapPositionBottomRight have MapPositionUnit.mm, this code casts each x and y to double before taking left, right, top and bottom. It then computes the width and height with Abs, so the corner order does not matter: x values 10 and 310 give 300 mm. The casts are only there because the coordinate fields are probably some other numeric type today. Since the position type itself is moving to double, the casts here become redundant. I drop them so the code reads as plain use of the stored values. Keeping them would compile, but it would suggest a conversion that no longer happens.

The Abs-based width and height logic and the mm-unit guard stay as they are. Other readers of the x and y fields, such as parsing, serialization or comparisons, still need a look, because anything that relied on the old type's rounding or exactness may behave differently. A test should check that fractional mm corners give exact widths and heights. It should also check that swapped corners still give a positive size, using 10 and 310 giving 300 as a baseline.